On the barcode sales invoice screen (FATURA_SAT_BAR), the "Seçilenleri Sil" menu item does nothing useful. A user who selects lines on a saved invoice and wants them gone cannot take them off. The rows stay in the database with any lines that refer to them and their lots, and the invoice total does not change. The menu should remove the selected lines from the invoice the way the regular sales invoice's line delete does, then recompute the totals. It must refuse on a finalised document or an empty transaction number, and it must ask for confirmation first.

MenuItem1 on this form is meant to remove the selected lines, but it has no working click handler. The regular sales invoice already has this behaviour in T_kalem_sil. For each saved line it deletes the stkcdet row by type, id and sequence. It also deletes the rows whose a_refsira points at that line, and the stokparti lot rows for that line and stock. I will follow the same pattern here. Dropping rows from the grid alone is not enough, because the saved detail and lot rows would survive, and reopening the invoice would bring them back.

First come the guards, in the same style as the rest of the form. If Button7 is disabled the document is finalised, so I refuse. An empty TextBox7 means there is no transaction number. Then SORU asks the user to confirm. For each grid row that is selected and has a non-zero "sid", I take the row's "sira" and run two parameterised deletes: stkcdet under KUL.tper and stokparti under KUL.tfrm. The type comes from FTUR.Tag and the id from K_ID. Rows with sid 0 have no stock item, so there is nothing to delete for them. Once the database is updated, GridView1.DeleteSelectedRows removes the selected rows from the grid. If the grid ends up empty I add a new row so entry can continue. Then T_TOPLAM_HESAPLA and belge_toplam recompute the line totals and the document total.

A test should cover the whole path. Open a customer, add one stock line by barcode, and save with Button7. Select row 0 and click MenuItem1. Label5 should then show a total of 0, and stkcdet should hold no rows for that a_tur and id. It is probably worth a look whether the confirmation dialog behaves in the test harness.